Importing incoming mail goes wrong in several ways. Inline images are missing from the generated PDF. The OCR text row is written without its key. Every attachment of a message gets the same attachment id. Role rows go to a misspelled table. Messages without a Message-ID crash the import. Sender and recipient addresses only match known contacts when the incoming address is already lowercase. Mail should import cleanly: inline images visible in the PDF, each attachment with its own id, and rows landing in the right tables. Otherwise mail is lost, duplicated or linked to nobody.

The PDF export loops over the inline attachments and calls `body.Replace` for each content id. The result is thrown away, so `body` never changes. Even if it were kept, the replacement is bare base64, which is not a usable image source. Then `richEdit.HtmlText` is set from `mailContent`, which never sees `body` at all. So three things have to happen. I assign the result of the replace back to `body`. I build a proper `data:` URI from the attachment's `MimeType`. And I swap the original `EMail.Body` for the rewritten `body` inside `mailContent` before handing it to the rich edit server. When the body is empty I leave `mailContent` alone, because replacing an empty string would be meaningless. This only works if `mailContent` contains the body verbatim, which is probably true for HTML mail. The plain-text path after `!EMail.IsHtml` still needs a look.

Just below that, `ocrId` is fetched from `GetPrimaryKey("dmocr")` but never used. The insert into `dmocr` leaves out `ocrid`. I add the column and the value rather than dropping the lookup, since the key generator is clearly meant to supply it. The role insert has a similar slip: it names `dmberichtol` while the key comes from `dmberichtrol`, so I fix the table name.

The attachment ids are the bigger problem. The code reads `laatste + 1` from `a8tabel` for tabelid 633 and writes that single value back. It then bakes `Id` into the SQL template through interpolation, so every attachment in the loop reuses it. Instead I reserve a block by writing `Id + mail.Attachments.Count - 1`. I also turn the id into a ninth `string.Format` placeholder, `{8}`, and pass `Id + teller - 1` in both the file branch and the inline-data branch. That assumes `teller` starts at 1 for the first attachment, which I need to confirm. It also assumes that every counted attachment consumes one `teller` step. If some attachments are skipped, there are harmless gaps, but no duplicates. I should also check what happens when the count is zero, because then the update would leave the counter unchanged. That is fine even if the block runs when no attachments exist. Reserving a range is simpler than calling the counter once per attachment, and it keeps the read-update pattern as it is.

In the file branch, `filePath` goes into `bericht` as a `[&filedir]` reference. A file name containing an apostrophe would probably break the SQL where `bericht` ends up later, so I double the quotes there.

Several spots call `TrimStart` or `EndsWith` directly on `MessageID`, which can be null for malformed or bare messages. I coalesce it to an empty string in the duplicate check, in the embedded RFC822 reply detection here, and in the matching code in the objects layer, so both paths behave the same. An empty id then simply fails the `EndsWith`/`Contains("#")` test. Address matching lowercases the stored email but not the incoming one, so I lowercase `Address` with a null-conditional, for both `From[0]` and each `rol`.

Tests should check these cases. A mail with two inline images yields a PDF whose HTML contains two `data:` URIs and no `cid:`. A message with three attachments gets three consecutive ids, and the counter ends at the last one. The `dmocr` row carries `ocrId`. Role rows land in `dmberichtrol`. A message without a Message-ID imports without an exception. A sender written as mixed-case matches its known contact.